The Excel import code in DrawTools no longer compiles against the updated NPOI library. The cell-type enumeration we compare header cells against has changed its member naming from all-caps to Pascal case. Header parsing must keep working as before: text header cells become column names, numeric header cells become column names from their value, and blank text headers end parsing.

Both header-reading routines walk the cells of `headerRow` and branch on `GetCell(j).CellType`. A string cell with blank trimmed text ends the column scan. A non-blank string cell becomes a `DataColumn` named after `StringCellValue`. A numeric cell becomes a column named from `NumericCellValue` concatenated with an empty string. The comparisons use `CellType.STRING` and `CellType.NUMERIC`. The newer NPOI names these members `CellType.String` and `CellType.Numeric`, so the old names are now compile errors. The fix is a rename only, in both routines. I'm not touching the branching, the `cellCount = j` cutoff, or the naming of the columns.

I could cast to int or go through some compatibility shim. Renaming to the library's own members is clearer and matches whatever NPOI version the project now references. The rest of the project probably has other uses of the old all-caps members, or other renamed APIs, so I need to search the whole solution, not just this file. A test should read a sheet whose header mixes text and numeric cells and end it with a blank text header. It should then check the column names and column count, so both branches are shown to still work after the upgrade.